Renumbering documents sometimes attaches binary attachments and related table rows to the wrong document. When a document's new number is the same as the old number of another document that has not been renumbered yet, that document's rows get moved again later in the run. Data from two documents ends up merged under one number, and one document loses its attachments. After renumbering, every document should keep exactly its own BIN, BIN_SMALL and table rows under its new number, however the old and new numbers overlap.

Right now the renumbering loop hands out `baseID` values one at a time. For each old ID it rewrites `BIN` and `BIN_SMALL` rows in place with `UpdateTable(..., "ID", baseID, "ID='old'")`. The block under `parentAdded` does the same for each table named in `dataRow[0]`: it sets `ID` to `dict[old]` with a WHERE on the old ID. The trouble is that these are in-place updates keyed by value. Say document 5 becomes 3 while a different document 3 still waits to become 7. Then the later update `ID='3'` catches both sets of rows. Processing order can't fix this in general, because the mapping can contain chains or cycles.

I plan to do it in two phases. First, every moved row gets a temporary ID of "-" plus its new number. Then a second pass changes each "-N" back to "N". For `BIN` and `BIN_SMALL` the second pass loops over `dict.Values`. In the table loop it runs over the same `dtTable.Rows` a second time. Those rows still hold the old IDs, so `dict[dataRowID[0]]` gives the target again. A per-row temporary copy, or a single update driven by a mapping, would also work. The negative prefix is simpler, though, and it fits the string-based `UpdateTable` calls already used here.

A few assumptions need checking. Real IDs must never start with "-", or a stored ID could collide with a temporary one. That is probably true, but I should confirm it. The `dict.Values` pass assumes `dict` holds exactly the new numbers given out in the first loop. I still need to look at how `dict` is filled. The `ID_FIXED` update and the `baseID` counting stay the same. A test should build a swap or chain (old 3→7, old 5→3) and assert that each document's BIN, BIN_SMALL and table rows end up under only its own new ID. It should also assert that no rows with a "-" ID remain.